The data-access classes in the payroll module each spell the query-builder's filter operators and join types their own way: IsEqual in one class, _igual_ or _Igual in others, Equal, LeftJoin or Inner_Join elsewhere. The code should use one consistent set of names: OperadoresFiltros.Igual, Diferente, Mayor and Es_Nulo, and TTipoJoin.Left and Inner. That way every class builds against the same operator set and reads the same way. The rename must not change what any query, update or delete selects or touches. The class for PL_DeducNoAplicadas is the one to fix here.

Right now this class writes every key match for PL_DeducNoAplicadas as OperadoresFiltros.IsEqual. That covers the update of Monto, Saldo and prioridad, the delete, the single-row read and the filtered listing. The listing adds each filter only when its parameter is set: Empresa, Empleado, Id, TipoPlanilla and NumNomina must be greater than zero, and Tipo must be non-empty. It also covers the joined query, which left-joins PL_Empleados on Empresa and Empleado, and PL_Ingresos_Deducciones on Empresa, Id and Tipo. That joined query uses TTipoJoin.LeftJoin, IsBlank on the five non-company key columns, and Greater on Saldo against 0. Other classes in the module use _igual_, _diferente_, _Igual, Equal and Inner_Join for the same ideas.

The problem is naming, not logic. The operator and join enums are probably being reduced to one Spanish-named set, so the old spellings here would no longer resolve. Even if they did, the mix makes the module hard to read. I want every call site to say Igual, Diferente, Mayor, Es_Nulo, Left and Inner.

The code offers another route: keep the old members as aliases on the enums and leave this class untouched. I don't want that. The old names are what cause the inconsistency, and keeping them lets new code pick any spelling again. Renaming each call site directly is mechanical and keeps each query's shape exactly as it is: same fields, same order of Where calls, same conditional guards in the listing. So I will change only the operator and join-type tokens and touch nothing else in these methods.

The mapping has to be checked one by one, because a wrong match would silently change which rows are read or written. IsEqual to Igual and LeftJoin to Left are plain. Greater to Mayor has to stay strictly greater than zero. The comment says rows with zero or negative Saldo are left out, and a greater-or-equal operator would let fully applied rows back in. IsBlank to Es_Nulo is the one I am least sure of. The comment itself says the meaning depends on how IsBlank is rendered. If IsBlank was rendered as anything other than a plain IS NULL test, for example a check that also treats empty strings as blank on Tipo, then Es_Nulo would narrow the result. I still need to look at how both are rendered before trusting the swap. Update and delete are the riskiest places, since a changed operator there affects stored data, but there the mapping is only IsEqual to Igual.

The other classes need the same treatment. The query on RH_Autogestion and the employee photo lookup move from _igual_ and _diferente_ to Igual and Diferente. The concept update and delete move from _Igual to Igual, along with OperacionExp._Resta to Resta and the TCase AddWhen. The salary-history query moves from Equal and Inner_Join to Igual and Inner. Any remaining use of an old spelling elsewhere still needs a search across the solution, and the build will catch whatever I miss.

A test should pin down that behaviour is unchanged. For a fixed set of PL_DeducNoAplicadas rows, the filtered listing must return the same rows with each parameter set or left empty. The joined query must exclude a row whose Saldo is exactly 0 and keep one at a small positive amount. It must still resolve the concept name only when Empresa, Id and Tipo all match. The SQL generated for the former IsBlank filters should be compared against what it was. Update and delete should each touch exactly the one row identified by the six key columns.